In the AMF wrapper methods, the local variable that holds the native call's result is named `unexpected`. That is misleading. It starts as `AMF_RESULT.UNEXPECTED`, but it is overwritten with whatever the native function returns, often OK. Anyone reading `return unexpected;` may think the method always reports failure. The wanted outcome is a neutral, accurate name for this result variable, used the same way across the AMF binding classes, with no change in behaviour.

In `Duplicate`, `Convert` and `Interop`, each method sets a local to `AMF_RESULT.UNEXPECTED`. It then looks up a delegate by table slot (14, 15 and 16) through `GetProcDelegate`. If the delegate resolves, the local is overwritten with the native return value. The local is then returned. The only time the default UNEXPECTED reaches the caller is when the slot cannot be resolved, which the comment in `Duplicate` already says. The name `unexpected` describes only that fallback case and reads as if the result is always an error. I rename it to `ret`, which fits any return code.

I keep the default of `AMF_RESULT.UNEXPECTED`, the null check, the `out` handling in `Duplicate`, and the slot numbers as they are, so behaviour does not change. I considered restructuring, for example returning early when the delegate is null. That would change the shape of many near-identical methods and make the pattern harder to compare at a glance. A pure rename is easier to review.

The same pattern runs through the other wrapper classes: `SetCrop`, `CopySurfaceRegion`, `CreateContext`, `CreateComponent`, the component `Init`, `ReInit`, `Terminate`, `Drain`, `Flush` and `SubmitInput`, and the context `Terminate`, `InitDX11` and `AllocSurface`. I rename the local in all of them so no `unexpected` is left behind. I should search the project for any remaining occurrences. No test is needed beyond the build, because the local is method-scoped and compiled code behaves the same. Existing tests that call these wrappers should pass unchanged.